The base type behind every background job is named TransferTask, and its completion delegate is named FinishedHandler. Many of these jobs are not transfers at all. They load options, fetch settings, open configs or create buckets, so the name misleads anyone reading the UI code that subscribes to them. I want the base type to be called AsyncOperation and its delegate OperationHandler, consistently across every form and dialog that uses them. Behaviour must stay exactly the same: completion still reaches the handlers and is marshalled to the UI thread as before.

In this browser form, OnJobStarted, OnJobFinished, OnOptionsLoaded and OnFilesLoaded all take a TransferTask. LoadOptions and LoadFiles cast an XmlItemFetcher or a PackageDownloader to TransferTask so they can attach to its event `a`, and then pass the task to Controller.h. The completion handlers check InvokeRequired and re-post themselves with BeginInvoke through a TransferTask.FinishedHandler. Success is decided by comparing task.State against SucceededState. The type does nothing transfer-specific in any of these places, which is why the name reads wrong.

I'm doing a plain rename of the base type and its nested delegate type. I'm not adding an alias or a second delegate type, because a parallel name would leave two spellings of the same thing throughout the UI code. The event `a`, Controller.h, State and Status keep their current names. The casts to the base type are still needed because the handler is attached through it, so each one simply names AsyncOperation now. The nested state enum moves with its owner: ServerAddressDialog's comparison with TransferTask.qo.Completed becomes AsyncOperation.qo.Completed.

Every reference in the project has to change together or the build breaks. That includes FileViewTab, ItemsTabPage, ServerAddressDialog, BulkSubmitForm, SettingsDialog, AccountDialog, and the type's own declaration along with its subclasses, which still need a look. I'll search for any remaining "TransferTask" text after the edit. A test should confirm that a queued job still fires its completion handler, that a call from a worker thread lands on the UI thread, and that the state checks still treat only the success state as success.